The conversation list can't show each contact's latest message text or when it arrived, because the user model has nowhere to keep them. The list should show a last-message preview and time per contact so users can see recent activity.

Every read of `ChatUser` builds a fresh `WXUser` and copies fields across, including `SessionID`, `ShowName` and `UserTag`. `TmpUser` does the same. I'm dropping those three from the model, so both copy routines have to stop touching them. I'll add the last-message text and a tick count to the model itself, since the list binds to `WXUser`; a side dictionary keyed by user would drift. The tick count is a `long`, which makes ordering and formatting simple. These values must be written to the live object, not to a `ChatUser` or `TmpUser` snapshot, because changes to a copy never reach the original.

In `WeiXinApp`, the private `LoadConfig` becomes a public `Start` so callers can begin the session, and the comments that name it change to match. The unclear comparison helper on the logout reply becomes a plain `string.Equals`. A test should check that both snapshots still copy the remaining fields, and that a last message set on the original shows on the list entry.